The total level count is doing two unrelated jobs. It sets how fast the power meter steps while aiming, both the automatic sweep and the manual stick adjustment. It also picks which level gets the last fan, its cap layout and its walls. If the level count changes, the meter's speed changes with it, and level fifteen's fan and layout move to whatever the last level becomes. Both the power timing and level fifteen's setup should stay fixed however many levels exist.

Right now the power logic adds the elapsed milliseconds to `timer` and moves `power` one step each time `timer > TOTALLEVELS`. In manual mode (`setting[4] == 1`) power is held between 1 and 99. In the automatic or computer sweep it turns at 0 and 100. The same constant also chooses the level for `faneffect(600, 2200, true)`, for the `DrawFan` calls in drawing, and for the `CapPosition` setup. That setup is a plain `if`, not part of an else chain, so if the count ever equals another level number tested there, both blocks run and the later one overwrites the caps. The count is probably 15 today. That is why nothing looks wrong yet, but the coupling is accidental.

A named power-step constant is one alternative. I am using the literal 15 instead, because the other level branches in these chains probably compare against plain numbers too. That keeps them consistent and keeps behaviour the same at the current count. The comments that mention `TOTALLEVELS` as the millisecond threshold need to say 15, and the warning about the overlapping plain `if` goes away with its cause. A test should check that power steps only after more than 15 ms has built up, that the 1–99 and 0–100 bounds hold, and that level 15 still gets its fan at 600 and its caps even when the level count is changed.